Several methods in the export code build a result into a local variable and then return it on the very next line. This adds noise and draws analyzer warnings. These methods should return their value directly, with behaviour left exactly as it is, so the code reads more cleanly.

In this file, GetBEFs and GetAEs each create an empty list, store it in a local (befs or aes), and return that local. The method that checks whether the case name is "G" does the same with fnc_result, which holds the beams that have calculateSelfWeight set, mapped from IntNum to string. None of these locals is read again or changed before the return, so each one is a pointless step. I am removing them and returning the expression directly, rather than suppressing the warning or leaving it alone, because that is the smallest fix and it stays the same in meaning.

Nothing else in these methods moves. The "G" comparison, the Where filter, the Select and the ToList call stay the same, and every other case still gets a new empty list. The same pattern shows up in sibling files, such as the StructEccArr lookups, the combination-generation G list and the steel profile stubs, so I am cleaning those up too. Existing tests only need to confirm that results are unchanged. The useful one is that case "G" still returns the self-weight beam numbers in the same order.